The Reed-Solomon encoder has three faults. If reading the cached matrices fails before the list exists, the error handler itself crashes instead of falling back to regenerating them. If a caller asks for more packets per encode than the matrix cache can hold, encoding runs past the cache rather than staying within it. Parity for the final, shorter part of a message split into several parts comes out inconsistent with the earlier parts, so receivers probably cannot rebuild it. The constructor comment about shared field tables is also out of date. All of these should be fixed so encoding stays reliable.

The cache-loading path catches read errors, calls mMatrices.Clear() and sets lLoaded to false so the matrices are rebuilt. If the error happens before mMatrices is assigned, Clear() throws a NullReferenceException from inside the catch, and the fallback never runs. A null check before Clear() is enough. The regeneration that follows is expected to create the list anyway, so I will not allocate an empty one here.

Both encode entry points call GenerateMatrixCache when aMaxPacketsPerEncode is larger than mMaxPacketsPerEncode, and then they carry on with the caller's value. The cache probably cannot always grow to the full request, because the field limits the total to 256. That leaves the loops able to index matrices that do not exist. Right after the extension attempt I will clamp aMaxPacketsPerEncode to mMaxPacketsPerEncode. I prefer this to throwing, because it matches how the parity loop already caps toEncodeCount to max instead of failing. I need the same clamp in both methods.

The parity generator passes example.DataCount to EncodeOneParityPacket. For a message split into parts, the last part usually holds fewer data packets than the others. Encoding it with its own smaller count probably gives parity that does not match the layout the decoder assumes for the parts. I will work out a nominal count for that case: the total packet count from logTable.Length divided by example.Length, minus the last part's DataCount, divided by PartNum, which is the number of earlier parts. This applies only when PartNum is greater than 0 and equals PartsTotal minus 1. That guard avoids dividing by zero for single-part messages and leaves every other part on DataCount. I should still check that the decoder really uses the same nominal count, and that logTable.Length is a whole multiple of example.Length. If it is not, the integer division will truncate.

The constructor comment claims the finalizer frees the shared tables for every instance. I will reword it to say that GFArithmetics counts InitTables and FreeTables and frees the tables only on the last FreeTables. Tests should cover four things. A corrupt cache file must be handled without throwing. An oversized aMaxPacketsPerEncode must be clamped. A single-part message must give unchanged parity. For multi-part messages, the shorter final part must round-trip through encode and decode.